The enemy action code that applies attack and defence buffs to the enemy, and attack and defence debuffs to the player, uses meaningless locals such as num, num2 and num3 for the multiplier, the scaled stat and the point change. The player skill code computes the same things under readable names, so the two halves of the battle code read differently and are hard to compare or review. The enemy side should use the same vocabulary as the player side: the multiplier, the scaled stat and the point change. Battle behaviour must not change at all.

Each of the four enemy branches follows the same shape. The buff or debuff percentage from enemyAction is divided by 100 to give a multiplier. The relevant stat is multiplied by it. The truncated result minus the original stat is the point change. The multiplier, the change and enemyAction.turn are then stored, and the combined total is recomputed. For the enemy attack buff, a change of zero or less is raised to 1. The defence buff has no such floor, so a defbuff under 100 stores a negative value. The player debuffs write through SetDeBuffatk and SetDeBuffdef. The only thing wrong is that every intermediate is a numbered local, num through num12, which says nothing about its role.

The player skill code already settled on names for these steps. It uses atk and def for the multiplier, atknow and defnow for the scaled stat, and atkChange and defChange for the point difference. Its old names, atksss and defsss, are moving to atkChange and defChange in the same sweep. Reusing exactly those names here means someone comparing an enemy buff with a player buff sees the same words in the same order. I could invent names that are more precise. "atk" for a multiplier is a little loose, and "multiplier" would be clearer. But then there would be two vocabularies for one calculation. Consistency across the files is worth more than slightly better names in one of them.

The main risk in a pure rename is scoping, because C# refuses a local that shadows another in an enclosing scope. The same names atk, atknow and atkChange would now appear in both the enemy attack buff and the player attack debuff, and def, defnow and defChange in both defence branches. Those are meant to be sibling branches of the action handling, with the debuff ones nested inside the GetDeBuffFlg check. I need to confirm that no pair shares or encloses a scope, and that no field or parameter named atk or def is already in reach and would be shadowed. The compiler will settle the first question. The second needs a quick look at the class members.

I also want the rename to carry no behaviour change. That covers the float casts, the truncating int cast, the minimum of 1 only on the enemy attack buff, and the order of the setter calls before SetBuffDeBuff*. The player-side debuff works out its factor differently from this enemy-side one, but reconciling that is outside a rename. I leave it alone and change nothing in the arithmetic. The existing comments already describe the arithmetic in words rather than by variable name, so they stay accurate.

The other renames in the same sweep touch call sites in other files. Wait becomes SkillEffect, Tex becomes ShowEnemyActions, and the parameters named a become amount. Whatever calls those, such as coroutine starts or UI refresh calls, has to be updated in step. The locals renamed in this file are not visible outside their blocks, so nothing else depends on them.

Because the behaviour is meant to stay fixed, tests should pin down the numbers the comments promise. Attack 20 with atkbuff 150 stores a bonus of 10. An atkbuff of 100 or lower stores a bonus of 1. A defbuff below 100 stores a negative defence change, and exactly 100 stores 0. A player with attack 20 hit by atkdebuff 75 stores -5. Each case should also check that the magnification and turn count are stored alongside the change. If these pass before and after, the rename is proven harmless.